The image loader's readSignedShort16 reads the two bytes in the machine's byte order, so on little-endian hosts it disagrees with the loader's other readers, which are big-endian. Signed 16-bit fields in image headers come out wrong. It should read big-endian, consistently with the other readers.

In the ibex4.io loader, readSignedShort16 fetches the two bytes into b1 and b2 (b1 is the byte at _offset + 1, b2 the byte at _offset) and then ignores them. It calls BitConverter.ToInt16 directly on _data at _offset, which follows the host's byte order. The existing comment admits this is unlike the other readers. The fix keeps BitConverter but feeds it a two-byte array of { b1, b2 }, so the first stream byte becomes the high byte on a little-endian machine. The xslfo.utils reader has the same mistake, so I'm giving it the same reordering and changing its doc comment from "machine byte order" to "big-endian". Swapping with a hand-built shift would also work. This approach stays close to the existing code and finally uses the variables it already reads.

The test should cover a negative value and check that the readers agree. I'll give BMPImageLoader the bytes FF FE 01 02 01 02. The first signed read must return -2. The second must return 258, and readUnsignedShort16 on the next pair, which holds the same bytes, must also return 258. Each read should advance the offset by two.